When the tendering search criteria are turned into a query string, values go in raw. So search words containing spaces, ampersands, equals signs, plus signs or other reserved characters produce a broken or misread URL, and the round-tripped search loses or corrupts criteria. Each criterion value, starting with the free-text words, the reference and the buyer dossier identifier, should be escaped correctly so the URL carries exactly what the user entered.

The controller builds a query string with a StringBuilder. It appends '?' or '&' depending on addQuestionMark, then writes each criterion through AppendFormat, for example "AllWords2Search={0}", using the raw value. AppendFormat only calls the default ToString, as the nearby comment says, so nothing escapes characters that are reserved in a URL. Free text like "pipes & valves" would split into a bogus parameter, and "a=b" or "+" would be read back wrongly. Reference and BuyerDossierUniqueIdentifier are nullable values guarded by HasValue. Their string form is probably harmless, but running every parameter through the same path keeps the generated code uniform and stays correct if a formatted value ever contains a reserved character.

I'll keep AppendFormat and the existing structure, and wrap each value in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString gives the same current-culture text that AppendFormat produced before, and it copes with a null reference, so only escaping is added. I'm not switching to a NameValueCollection builder, because that would rework the whole generated method. UrlEncode turns spaces into '+', which the model binder should decode back to spaces, but that needs checking. The file needs System.Web available for HttpUtility, and other parameters in this method probably need the same treatment. A test should round-trip criteria containing spaces, '&', '=', '+' and '#' and check that they bind back unchanged.